The GDAP communicator gives no defined answer when a caller asks it to read memory, write memory or commit. GDAP has no requests for any of these. Such calls should fail at once with a clear "not supported" error, not hang, retry or behave vaguely, so callers know to use the device's own Execute commands instead.

The communicator builds on a base class whose public read, write and commit calls lead to protected overrides: InternalReadMemory, InternalWriteMemory and InternalCommit. GDAP has no memory request and no commit request, and a GDAP device saves its values through its own Execute commands. So this communicator has nothing real to send for these calls. I could try to emulate memory access on top of Execute, but that would invent a mapping the protocol does not define. A plain NotSupportedException from each override is honest, and the caller learns at once that the operation does not exist here.

I still need to check the retry loop in the base class. I expect it to pass NotSupportedException straight through rather than treat it as a timeout and repeat the call, and I want that confirmed. The doc comment should say so. A test should call read, write and commit on a GdapCommunicator and expect NotSupportedException on the first attempt, with no retries and no bytes sent to the packetizer.